The start page's news area has no test. It shows two lists: the stored news sources and, after the user clicks "Hole News", the headlines fetched from the chosen source. Today nothing checks that a stored source shows up by name in the sources list, or that fetching fills the headlines list with the feed's entry titles. I want a test that covers this whole path, using a local Atom file so it needs no network. A regression in the feed lists should then fail a test rather than surface for a salon user.

The shell tests currently get the main window inside CustomerFileOpensAgainAfterClose. That test calls ApplicationFrame.Create(). If that throws InvalidOperationException, which probably means a frame already exists in the test run, it reads the private static field `_this` through reflection. A second test that needs the frame would have to copy that try/catch. So I'll move it into a small shared helper, MainWindow(), that returns the existing frame or creates one. The customer-file test then simply calls it. Its behaviour stays the same and it reads shorter.

For the news lists I want to run the same path the application uses, not call a parser directly. The source is written the way ApplicationFrame.InitRSS stores a plug-in's source: an RSSItem(0, 0) with URL, Select, Title, Link, Description, ChangeDate, Name and Source set, saved with insert(). The URL points to an Atom file I write into the test's `_folder`, so the feed comes from disk and no network is touched. The Select expression "/feed/entry" has no namespace prefix, while the file declares the Atom default namespace. Whether the loader copes with that is exactly what the test will show, so I'll leave the file as a real Atom feed rather than strip the namespace. The second entry also uses German characters ("für", "Köln") in its title, which checks that encoding survives the round trip.

The frame may already exist from an earlier test, and then its data set would be stale. So I refill WebNewsSourceTableAdapter into Sms_pro_rssDataSet.WebNewsSource myself before acting. Then I invoke the private handler cmdGetRSS_Click with cmdGetRSS as sender, the same reflection style the customer-file test uses for RibBarCustomer_ItemClick.

The assertions cover both lists. RSSFeedSourcesView should have exactly one row, with "Friseur-Nachrichten" in FeedName. RSSFeedHeadlinesView should hold exactly the two entry titles. I compare those with CollectionAssert.AreEquivalent because ordering by the updated date is not what this test is about. The "updated" values are in a German dd.MM.yyyy form, which may or may not parse. Keeping the order out of the assertion keeps the test focused on the lists being filled.

The exact-count assertion on the sources list relies on the database being fresh for each test. I expect the fixture setup gives each test its own folder and data, but that still needs a look. If another test left sources behind, the count of one would break. The test also relies on cmdGetRSS_Click picking the only source when nothing is selected, and on it loading the headlines without waiting on a background task. Both are worth confirming before I settle the assertions.